Syncing through the cloud sync API ignores the configured Refit serializer settings, because the sync client is built from the HttpClient alone. Callers also need to name sync scopes as "every producer" and "one producer synced in full", but those names do not exist in the sync-scope enum today.

In UpdateHttpClientServices, after the base class rebuilds its HttpClient, SyncApiService is recreated with RestService.For<ISyncApi>(HttpClient). That call uses Refit's default settings, so any serializer or content configuration held in Settings, probably the same settings the base class uses for its other services, is lost for sync calls only. The fix is to pass Settings as the second argument. This keeps the existing rule that the sync API is rebuilt whenever the client is replaced. I should check that Settings is set before UpdateHttpClientServices first runs; if it is null there, Refit probably falls back to defaults, which is today's behaviour anyway.

For the scope enum, callers want ALLPRODUCERS and One. I am making them aliases of All and ProducersOnly rather than new members, so the existing numeric values stay the same and any switch over the enum keeps working. An aliased switch case would then be a duplicate label. Enum.ToString for aliased values may return either name, so nothing should depend on the string form. Tests should confirm that the aliases equal All and ProducersOnly and that a sync request is serialized with the configured settings.